An exception thrown by a button's handler currently escapes the press. The only thing that logs it is the one command-line press path, so any other caller has to catch it itself or it goes unreported. A handler that throws should be logged the way the engine logs a failing script callback, whoever presses the button, and the program should keep running.

Right now Button.Call looks up the handler by name through reflection and calls m.Invoke with no guard. A throwing handler surfaces as a TargetInvocationException. The command-line host catches it around button.Press and logs (e.InnerException ?? e).ToString(). That covers only that single caller, and the unwrapping is repeated in every place that would want it. I'll move the catch into Call itself. I'll invoke with BindingFlags.DoNotWrapExceptions, which probably lets the real exception arrive unwrapped and gives a useful type name, message and stack trace. I'll log it through Engine.Log with the target's type and the method name. Then the host's try/catch can go.

One edge case is caught as well: if GetMethod finds nothing, m is null and the call fails inside the try, so that is logged too. Another point is that a handler failing in the first Call now no longer stops the "then" follow-up call from running, which is probably closer to the engine. A test should press a button whose handler throws. It should check that the log names the exception type and Type.Method, and that the program continues to the next frame.